The equality check for ruler animations ignores the objects a ruler is attached to and its curve points. As a result, two rulers that measure between different objects, or that follow different curves, are treated as identical. Equality should account for these so such changes are detected.

The comparison method in ModelScene3DRulerAnimation returns false when fade, local orientation, distance or ruler type differ. Otherwise it returns true. It never looks at m_hashNameObject, m_hashNameSecondObject or m_curvePoints, so rulers that differ only in their anchors or path compare as equal. Whatever relies on this check would then probably skip a real change. I'll extend the existing chained condition with the two hash-name fields, since they compare directly with !=.

Curve points need more care. m_curvePoints is a List<Vector3>, and != on lists compares references, not contents. I'll add a small static helper that compares counts and then each element in order. It treats a null list as having zero points, so null and empty count as equal. A test should show that different hash names make the check fail. It should show the same for lists of different length or a single differing point. Lists with equal contents but different instances should compare equal, and so should null versus empty.